The player's scene-building code names game classes, fields and methods with plain strings, such as "CustomUIManager", "CigaretteUI.seals" or "OnNewGameClick", and looks them up by reflection at run time. A typo or a renamed game member does not fail the build. It shows up at run time as a logged warning and a missing object or a dead button. The project already builds against the game's own types, so these references should be checked by the compiler. A broken reference should then fail the build instead of quietly producing a broken scene.

Today `SceneContext.Add`, `AddTo` and `Get` each take a type name. They resolve it through `Wiring.GameType`, which lazily builds a dictionary of the game assembly's non-nested types keyed by short name, keeping the first one it meets for each name. A miss logs "[player] no type …" and returns null, which is why scene code such as the menu setup guards with `if (custom != null)`. The same string style runs through the rest of the file. The `skip` set holds "Type.field" strings. `ListCounts` is keyed by "Type.field", with a `*` prefix on the field meaning "ends with", and `IndexedList` matches it by slicing strings around the dot. `Call`, `CallStatic` and `Set` find methods, fields and properties by name. `PluginType` loads the firstpass assembly by full name.

The root problem is that none of these strings are checked. The other scene code can already write `typeof(CustomUIManager)`, `menu.audioSource` and `menu.themeSource` directly, so the game types and those members are reachable at compile time. The string layer only adds a way to fail silently. Short-name lookup has its own trap as well: two game types with the same name in different namespaces collapse to whichever comes first, and `skip` and `ListCounts` compare `DeclaringType.Name`, so they cannot tell such types apart either.

I will keep the `Type`-based `Add(Type, …)`, `AddTo(go, Type)` and `Find(Type)`, because the reflective filling code works from `FieldInfo.FieldType` and really does only have a `Type`. On top of them I will put thin generic wrappers that cast the result, so callers get a typed component back and can set its fields without reflection. I considered keeping the string overloads as a fallback, but that keeps the silent-failure path alive, so they go, along with `GameType`, its cache and `PluginType`. The `skip` set and `ListCounts` become keyed by a `(Type, string)` tuple and compare `DeclaringType` by identity. The wildcard rule stays, but it is read as `field[0] == '*'` followed by an `EndsWith` on the rest. That is simpler than the old index arithmetic, and every entry has a non-empty field, so indexing `[0]` is fine.

A few edge cases need care. Identity comparison on `DeclaringType` matches the old behaviour for inherited fields, because `DeclaringType` is still the class that declares the field, not the subclass. The casts in the generic wrappers pass null through unchanged. Whether `Add(Type)` itself can still return null needs a look, since callers are about to drop their null checks, as the menu's `custom` handling does.

The removal of `Call`, `CallStatic` and `Set` means every caller has to change. Button setup should take an `Action` and be given lambdas that call the menu's methods directly, and `Wiring.Set` calls become plain assignments. If a member turns out to be private, direct access will not compile, and that is the point. For private `[SerializeField]` fields the generic `Get<T>(object, string)` stays, and I will document that this is its purpose. The prefab templates in the other file move to typed tables at the same time, so nothing there keeps depending on `GameType`.

For testing, the main check is that the build compiles with no name strings left for types. At run time the menu scene should still build, with the same objects created. `CustomUIManager.overlayCanvas` and `CustomUICanvasAnchor.customRoot` should still be left for the game to fill. `AppHandUI`'s `*Hands`, `*Addons` and `*Interfaces` lists should still get 3, 2 and 3 entries, and `DialogUIManager.dialogChoiceBubbles` should still get 4.